A cashier can sign in at a terminal without the server only through what the contingency module does locally, and the login does not remember the person who just authenticated online. After a successful online login, that user should be able to enter the terminal later while the server is down.

Today this partial of LoginForm does two jobs. It opens the start screen (shells and main menu), and it also holds the contingency hooks EntrarSinServidor and IniciarContingencia. IniciarContingencia only calls ContingenciaCliente.Iniciar with the URL, the authenticated schema and the terminal id. Nothing stores the user's credentials and session, so LoginLocal probably has no data for that person to check against later. I want IniciarContingencia to also call ContingenciaCliente.RecordarUsuario, passing the trimmed user name, the password and the serialized Sesion.Actual.

That adds JSON serialization and more contingency logic to a file whose header says it is about both the contingency and the start screen. So I am moving both hooks into their own partial class file and leaving only AbrirPantallaDeInicio here, with the header comment updated to point to the new file. EntrarSinServidor's body stays the same. One edge case needs a look: txtUsuario and txtClave must still hold what the user typed when IniciarContingencia runs. A test should log in online and then check that LoginLocal accepts the same user and password without the server.